The loading screen's flag that marks storage initialisation as done is spelled "FinsihedStorage". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and loading behaviour must stay exactly the same.

The private bool FinsihedStorage is set to true inside the worker callback that loads MessageBoxScreen and VignetteManager and records TimeSinceFinishedStorage. The update loop then checks it: once Millisecs passes TimeSinceFinishedStorage + 50, it sets loadingdone and clears the flag. The only problem is the misspelled name. It is a class field, not a local, so any grep for "Finished" misses it and it invites further typos. I am renaming it to FinishedStorage rather than adding a comment or a second field. A second field would only add state that has to be kept in sync.

All four uses have to change together: the declaration, the assignment in the callback, and the check and reset in the update path. Otherwise the build breaks. The name is probably private to this screen, but I still need to search the project to confirm nothing else refers to the old spelling. Behaviour is unchanged, so a test only needs to confirm the build still succeeds and that loadingdone still becomes true shortly after storage finishes.